The mission-completion sounds in the solo mission node call SoundManager.playSound with a string as the first argument. That argument is the object the sound attaches to. The calls should pass a null UnityEngine.GameObject there, so they match playSound's real signature and every other call site uses the same typed form.

When a solo mission completes, the node plays one of two sounds: "sound_ui_solo_mission_complete_rewards" or "sound_ui_solo_mission_complete". Both go through the SoundManager.m_instance singleton, which is created lazily if it is null. Both calls pass default(string) as the first parameter. Judging by the other call sites I'm aligning, playSound's first parameter is a GameObject. The third parameter is a Null<double> loop duration and the fourth is a ResourceDomain. A string there is the wrong type: it either fails to compile or binds to an unintended overload. I'll change both calls to default(global::UnityEngine.GameObject) and keep passing the sound name, the default double and domain.

The same mismatch shows up in the raid quest, upgrade and worldshortcuts screens. Their first arguments are Null<int>, string, ModelEntity or UnityEngine.Object, and some pass a SoundCallback or a string where the domain belongs. Those calls need the same correction. Passing null keeps the sound unattached, so how it plays should stay the same. A test should check that both completion branches still play the right sound name with the given domain.